The generated entity code in the Pro.Entity namespace names its collection and property element types with qualifiers that do not match where those types live. Examples are `MapCollection<Types.IScreen>`, `MapCollection<Types.IEdgeBlend>`, `MapCollection<Types.ICue>`, `IComplexCollection<IMessage.IMessage>`, and a `using IMessage.Types;` directive that treats a type as if it were a namespace. The output either fails to build or depends on lookup accidents. Each generated reference should resolve to the intended interface (IScreen, IEdgeBlend, ICue, IMessage, ILocalMessage, ITemplateIdentification) from where it is written, so the generated code builds cleanly.

The screen-layout entities in this file are nested classes inside `namespace Pro.Entity`. They build their screens collection as `new MapCollection<Types.IScreen>(LoroMap, "screens", ...)`, and one of them also builds an edge-blends collection with `Types.IEdgeBlend`. The public fields `Screens_` and `EdgeBlends_` carry the same `Types.`-prefixed generic arguments. The message documents have the same kind of problem. `IMessage.IMessage` asks for a type named IMessage nested inside the interface IMessage, and C# does not allow a nested type to share its enclosing type's name. `using IMessage.Types;` is a namespace using directive aimed at something that is a type, not a namespace.

The cause is in how element type names get emitted. The emitter adds a container prefix (`Types.` or `IMessage.`) based on its own idea of where the element type lives, and that idea does not match where the compiler looks from the generated site. For the referenced interfaces, the bare name is what resolves correctly from inside `Pro.Entity`. So I emit `IScreen`, `IEdgeBlend`, `ICue`, `IMessage` and `ILocalMessage` directly. For the message entity's nested template type, I switch the import to `using static Pro.Entity.IMessage.Types;`, which brings the nested types into scope so `ITemplateIdentification` can be written bare.

I considered writing every element type fully qualified with `global::`, since the message documents already use `global::Pro.Entity.Collections.MapCollection`. That would remove ambiguity completely, but it makes the generated code noisy, and it is a larger change to the emitter than the bug needs. The bare form matches how other property types in these files are already written.

The edge case I need to watch is name collision. A bare `IScreen` inside a nested class could bind to a closer nested type with the same name instead of the top-level interface. With the static import in the message file, `ITemplateIdentification` or `ClearType` could likewise collide with a member name. That last one is real: the `ClearType` property shares its name with the nested enum. This is probably why `IMessage.Types.ClearType` and `IMessage.Types.IToken` still appear qualified in places, and I leave those alone. Inside the `Message` class, a bare `IMessage` should still mean the interface the class implements. Beyond this file, every generated entity needs the same treatment: the cue collection, the message document and local-message document, including their `IComplexCollection<...>` properties and the `IMessageDocumentDoc` and `IMessageLocalDocumentDoc` interfaces. The emitter templates that produce these names probably need the same fix, so that regenerating does not bring the bad prefixes back.

A test should generate these entities and compile them. It should assert that the screens, edge_blends, cues and messages collections have element types IScreen, IEdgeBlend, ICue, IMessage and ILocalMessage. It should also check that the message entity's template property is typed as the nested ITemplateIdentification, and that there is no ambiguity error with the ClearType enum. A snapshot of the emitted generic arguments would catch the prefix creeping back.